In UpcomingTasksTable, each time the grid's Loaded event fires, another width-change listener is added to every column. A column then ends up with several listeners, and its width-changed handling runs more than once per change. Each column should have exactly one listener, however many times the grid loads.

On Loaded, the handler loops over grid.Columns. For each column it gets the DependencyPropertyDescriptor for DataGridColumn.WidthProperty and calls AddValueChanged with DataGridColumn_OnWidthChanged. Nothing ever detaches that listener. Loaded can fire again, probably when the control is re-parented or a tab switches back to it, and every extra load stacks one more subscription per column. One width change then calls DataGridColumn_OnWidthChanged several times. The registrations probably also keep the control alive longer than it should be.

Calling RemoveValueChanged just before AddValueChanged fixes this with the least change. Removing a listener that was never added does nothing, so the first load behaves as before. A guard flag would also work, but it would not cover columns that get swapped out between loads. Pairing remove with add on each column is simpler. TasksTable and the Scheduler.Gui control use the same pattern, so I'm making the same change there. A test should raise Loaded twice, then change a column's width and check that the handler runs exactly once.